When the multi-pick control product form opens, it picks up whatever product to confirm is already on the parent's data model. That is usually a leftover from an earlier scan, and it pre-fills the amount and makes the form valid before the operator has scanned anything. The form should react only to products scanned after it opened.

Some watchers on the shared data model also do not need collection-level tracking of the watched property. They should be able to skip it.

Existing screens that rely on the watcher firing immediately when attached must keep working exactly as they do now.

The Watcher's WatchProperty overloads, both the sync Action one and the async Func<Task> one, always run the action once when they attach. After that they subscribe to PropertyChanged on the model. They also always call WatchCollection or WatchCollectionAsync, and in the change handler they call ReWatchCollection, so a collection stored in the property is tracked as well. For the multi-pick control form, that first immediate call is the problem. The form's watchers on the parent's DataModel run at setup against a stale ProductToConfirm. That sets Amount and probably IsFormValid from a product that was scanned before the form existed.

I'm not going to guard this inside the form's callbacks, for example by tracking a "seen first change" flag. Instead I'll make the first invoke optional in Watcher itself. The overloads that take an explicit model get an optional callOnAttachedIfSourceIsMvxViewModel, which defaults to true. The short overloads that default to _viewModel get a firstInvoke parameter, also defaulting to true, and pass it through. A second optional flag, watchExactMvxObservableCollection, lets a caller skip both the initial WatchCollection and the rewatch done in the change handler. In the async handler, ReWatchCollection and WatchCollectionAsync move together under that flag. The action still runs on every matching change either way. Because both flags default to true, existing callers keep their current behaviour.

Callers that need the new behaviour must opt in. The three watchers in ControlMultiPickProductFormViewModel pass callOnAttachedIfSourceIsMvxViewModel: false. The buttons-visibility watchers on SaleProductsStats and SelectedContainerId pass watchExactMvxObservableCollection: false. The operator task call for ProductsSelected passes firstInvoke: true, which makes the intent explicit. The view-model base class's own WatchProperty wrappers probably need the same parameters so those calls compile; I still need to check them. The test resolves ControlMultiPickMainViewModel from MobileCore, and resolving it needs IMultiPickControlNotificationService registered as a Nothing singleton.

One edge case: when the first invoke is skipped, any state the action would have set stays at its default until the first change. The form has to be fine with that, and being unset is exactly the goal here. The test should set ProductToConfirm before SetupPropertyWatchers and assert that IsFormValid is false. It should then assign a new product with Quantity 2 and assert that the form is valid and that Amount equals 2.